The experience and level code in `LevelAppraiser` is hard to read and easy to misread. Locals are named `temp`, `temp2`, `temp3` and `returnint`. Some values are saved and then written back unchanged. `CanLevelUp` keeps a variable it never reads. The level-up count is called an "account" throughout, including the `out` parameter of `GetEXP`. In `MainPanel`, the locals that receive the results of `ScoreRefree.EndGame` and `GetEXP` have names that do not describe what they hold. Tidy all of this so the code says what it means, with no change to how experience, levels or level-ups behave.

`NeedExpCheck` walks levels from 1 up to `level`. On each step it grows `needExp` by the previous step's increment, stops early once the total falls short of what has already been stacked, and records the last step it reached in `returnint`. Before the loop it copies `level` and `totalExp` into `temp2` and `temp3`. Afterwards, if `totalExp >= stackedExp`, it writes those copies back; otherwise it lowers `level` to `returnint` and calls itself again. The loop body I can see only changes `needExp`, `stackedExp` and the loop locals, so the write-back probably restores values that never changed. I still want to confirm that the break condition doesn't touch `level` or `totalExp` before I drop it. If it doesn't, the whole `if` reduces to acting only when `totalExp < stackedExp`. I'll write it that way, and name the locals `addedExp` and `reachedLevel` after what they hold.

`CanLevelUp` already works on copies of `needExp` and `stackedExp`. Its `l` is assigned on every increment but never read, so it can go, along with the extra parentheses around `_upExp`. The loop's logic stays exactly as it is: it counts while `_upExp > stacked` and stops once the count exceeds `MAXLEVELUP`. The "account" naming is really a count. I'll rename it to `levelUpCount` in `CanLevelUp`, and rename the `out` parameter of `GetEXP` to `_levelUpCount`.

Renaming an `out` parameter only breaks callers that pass it by name. The caller in `MainPanel` passes it positionally, but I still need to search the project for other `GetEXP` calls. I'll also take the chance to rename that caller's locals. `LEVELEXP` and `isEndLevel` become `levelUpCount` and `isLevelUp`, and the comment that refers to `isEndLevel` is updated to match. The locals given to `ScoreRefree.EndGame` are currently `isSucceedLevelUp` and `isValid`. They are probably the best-score and weekly-score flags, so I'll call them `isBestScore` and `isWeekScore`. I should check this against `EndGame`'s own parameter names before settling on it.

In `GetExpProgress`, the second float cast is redundant, because the division already promotes `needExp` to float. Removing it doesn't change the result. I'm choosing plain renames and dead-code removal over a rewrite of the level formula. The rounding from `(int)(needExp * addNeedExp)`, the strict `>` comparisons and the recursive self-call in `NeedExpCheck` are all behaviour, and reworking them belongs in a separate change.

A test should pin down that nothing moves. Three cases cover `NeedExpCheck`:
- a total exactly equal to the stacked experience keeps the level;
- a total one below it drops the level to the last step reached;
- a consistent state leaves `totalExp` untouched.

For `GetEXP`, the test should confirm that the reported count and the level-up flag are the same as before. That includes the strict-greater boundary and the cap at `MAXLEVELUP`. `GetExpProgress` should give the same fraction as before.